On iOS, the pools list for users without a primary game doesn't use our custom native list renderer, and picking a pool there doesn't work with the pool detail items the list now holds. The list should render natively, and a tap should select the tapped pool.

Right now the renderer class is never registered. There is no ExportRenderer attribute tying it to a Forms control, so Xamarin.Forms falls back to its default rendering. The file also imports LotteryBox.Views.MyPopups, which it no longer needs. Instead it needs LotteryBox.Controls, where NativePoolsNoPrimaryGameListView probably lives. I'm adding an assembly-level ExportRenderer mapping that control to PoolsListViewRenderer2. That is the normal Forms way to wire a renderer, and nothing in this file suggests another route.

The selection path clears _ViewModel.SelectedItem and then adds tmpVM.SelectedItem cast to Pool. The list view model's SelectedItem is now an ObservableCollection of PoolItemDetail, so the cast has to be PoolItemDetail. With the Pool cast it either won't compile or will fail when the code runs. I should check that tmpVM.SelectedItem really holds a PoolItemDetail. A test should confirm two things on iOS: the custom renderer is used for that control, and tapping a pool leaves exactly one entry in SelectedItem, which is that PoolItemDetail.